In the expense dialog, pressing F12 quickly several times, or holding it down, can run the save more than once and record the same expense twice. One F12 should save once, and further presses should be ignored while that save is still running.

Today the PreviewKeyDown handler on the dialog view is an async lambda. On F12 it marks the event handled and awaits Guardar(). Because the handler yields at that await, the dispatcher keeps processing input, and a second F12 (or key auto-repeat) enters the handler again and starts a second Guardar() before the first has finished. The likely result is duplicate expense records. Disabling the view during the save would also work, but it would change focus and visuals and would need restoring on every path.

A local boolean captured by the lambda is simpler and lives only as long as this dialog. The check happens on the UI thread before the first await, so no lock is needed. Resetting the flag in finally means an exception from Guardar() does not leave F12 dead for good. Escape handling stays as it is. A test should press F12 twice while a slow save is pending and check that the save runs once, then check that F12 works again after the save completes or fails.